The HSL-to-RGB hue helpers use opaque float literals (0.6666667f, 0.33333334f) for one third and two thirds, which needs an explanatory comment. Make the intent readable directly in the expressions so the comment is unnecessary, without changing the conversion results.

HueToColorValue wraps h into [0, 1) with Math.Floor. Its third band, where 3 * h < 2, interpolates using (0.6666667f - h) * 6, and a comment explains that the literal means 2/3. HslToRgb shifts the hue by ±0.33333334f for the red and blue channels. These literals are the float-rounded decimal forms of one third and two thirds. A reader has to recognize them or rely on the comment, and the comment can drift away from the code.

I'll write them as 2f / 3 and 1f / 3. That is float division of constants, which the compiler folds. It should produce the nearest float to each fraction, probably the same bits as the current literals, so outputs stay the same. I'm not adding named constants, because the fractions are clear inline. The now-redundant comment goes, and the comment about wrapping stays. A test should confirm that known HSL inputs such as primary and secondary hues give unchanged RGB values, especially hues near the 1/3 and 2/3 boundaries.